The forum topic tree code is hard to read because of its local names. The recursive builder is called MkTreeDto and takes parameters named query and query1. The attachment list is query1, the root topics sit in list, the intermediate result is pages, and the parent found during the ancestor walk is prt. Other application services have the same problem: exsitNames, tmp, dtostr, itemex, user2, issusids. I want these renamed to descriptive, correctly spelled names so the tree-building and ancestor logic can be followed and reviewed. Behaviour must stay exactly the same, including the shape and order of the returned tree.

The tree method fetches the attachments whose Id is among the ids in retTopics and stores them in query1. It keeps the topics with a null ParentId in list, maps each one through MkTreeDto into pages, and then returns pages.ToList(), which makes a second, pointless copy. MkTreeDto takes (query, query1, id). It finds the topic and its attachment by id, builds a TreeTopicOutputDto, and recurses over the children whose ParentId equals id, filling in Children only when there is at least one. GetAncestors loads the parent from the repository into prt and recurses when the topics list does not already contain it. None of these names say what the value holds, and query1 is easy to confuse with query.

I will rename them to attaches, roots, topics, topic and parent, and rename MkTreeDto to MakeTreeDto. Because the method is private, only its own call sites need updating: the root mapping and the recursive call. The final return can map the roots and call ToList once, without the extra pages variable. Since pages was already a List, this produces the same elements in the same order. I am deliberately leaving a few things alone in this pass, even though the code invites changes. The childrens.Count() > 0 check, the childrens spelling, the FirstOrDefault lookups, and the Contains-based ancestor check all stay as they are, so the work remains a rename with no change in behaviour.

The same cleanup applies to the other services. In the tag import, exsitNames becomes existNames and tmp becomes page. In the import tables, dtostr becomes tableDtos and itemex becomes column. In the forum reply service, user2 becomes issueCreator and issusids becomes issueIds. In the reply notification I will also remove the cast to ServiceQueryBase and call IssueApiService.Get directly. Before doing that I still need to check that Get resolves to the same base implementation on the IssueApiService type, because a different overload or a hidden method would change behaviour. In the CMS class service, the computed expression is never used, so it can go, and __list becomes classes.

Existing tests should pass without changes. A test worth having would build a small topic set: two roots, nested children, one topic with an attachment and one without. It should assert that the roots come back in order, each child sits under the right parent, a missing attachment gives null, and leaf nodes keep their default Children value.